The revive-prompt panel's availability checks and button-setup loop are hard to read because their local variables carry meaningless names. The mentor check, the sworn-ally check and the general friend check all use `num` and `num1` for counts that mean quite different things. The loop that fills in each revive button's caption stores it in a variable called `text`, right next to the `btnText.text` it assigns to. I want these locals to say what they hold, so the next person touching revive logic can follow the checks without re-deriving them. Behaviour must not change at all.

In DeadPromptPanel, three small predicates decide whether a help-related option is offered. The first counts entries in `offlineList` whose `offline` field is 0 and returns false if that count is 0 or less. The second takes friend records with `relation == 1` (sworn allies). It bails if there are none, then counts those whose `sowrnAisTime - UtilTools.tick <= 0` and `online == 1`, and bails if that count is 0 or less. The third counts all friend records, bails on zero, then counts those with `online == 1`. Every one of these counts is named `num` or `num1`. The comments above the first two explain the meaning, but the names themselves carry none of it.

There is no defect here, only that the names hide the meaning. `num` means active mentors in one method, sworn allies in another and total friends in a third. `num1` means either ready sworn allies or online friends. I plan to rename them after what they count: `activeMentors`, `swornCount`, `readySworn`, `friendCount` and `onlineFriends`. Each is local to its own method, so the names cannot clash. The conditions stay exactly as they are, so `<= 0` stays `<= 0` and `== 0` stays `== 0`. I also leave the odd `sowrnAisTime` field name alone. It belongs to `FriendRecordItem`, and renaming it would reach beyond this file.

In the button-building loop, a local `string text` starts as `string.Empty`. The switch over `ReviveButtonType` fills it from `TextManager.GetUIString`: coin or local revive in the cost case, near revive, king city (or cancel inside a secret scene), cancel, and exit secret. At the end it is written to `btnText.text`. Having a variable called `text` assigned to a property called `text` invites misreading. I'll call it `label` and change every assignment in the switch plus the final one. Missing any of them would either fail to compile or, if some other `text` were in scope, quietly write the wrong value. So I need to check that no outer field or parameter named `text` or `label` exists in that method.

I considered deeper cleanups. The third predicate calls `friendRecord.GetAllData().Values` twice and could cache it, and the predicates could fold into single boolean expressions. Both would change the structure and possibly the evaluation order, which goes past a rename. I'm keeping this to names only so it reviews as obviously behaviour-preserving.

On edge cases: the cases that leave the caption empty still produce an empty button caption. NO_REVIVE and the default branch never assign it, and that stays the same. The early-return order in each predicate also stays the same, so an empty friend list still returns false before the online count is taken. Nothing outside the file depends on these local names, so no other file needs to change.

For tests, I'd pin down the predicate results. A mentor list that is all offline gives false, and one with a zero `offline` entry passes that check. Sworn allies that are all offline, or whose `sowrnAisTime` is still in the future, give false. A friend list with no online entries gives false. For the loop, each `ReviveButtonType` should still produce its expected caption key, including the secret-scene swap of king city for cancel. Since this is a pure rename, those results should match before and after.